The level-loading and drawing code is hard to read. The pixel-to-metre factor is written twice as a bare 0.015625, which only matches the world scale by coincidence and would silently drift if the scale changed. Several locals have confusing names: splitter, splitter1 and splitter2 don't say which part of the level format they split, and there are also vertss, colorr and a redundant texture alias. Please tidy this so the scale follows the game's pixels-per-metre setting and the names describe what they hold. Loading, collision and drawing must behave exactly as they do now.

Right now `LoadLevelFromTexture` copies its `texture` parameter into a local `tex` for no reason. It reads the pixel data, traces outlines with `PolygonTools.CreatePolygon`, splits each outline into convex pieces with `BayazitDecomposer.ConvexPartition`, and scales every piece by a `Vector2` of 0.015625. The text-based loader works the same way. It splits the file on '|', then each shape on ',', the vertex list on '/', and each vertex on ':'. The separator arrays for those last three are called `splitter`, `splitter2` and `splitter1`, in an order that fits neither the nesting nor the numbering. That loader also scales its shapes by a hard-coded 0.015625. In the draw code, the trail colour lives in a local called `colorr`.

The main problem is the magic number. The comment next to it says it is 1/64 "to match MeterInPixels", so its correctness depends on a constant defined somewhere else. If someone changes `MeterInPixels`, the body positions and sprite drawing follow the new value, but level collision stays at 1/64. Levels would then collide in the wrong place, and nothing would warn about it. The rest of the work is naming and removing noise, so the parsing reads in the same order as the file format.

I'll compute the factor as `1f / MeterInPixels` in both places, using the single-argument `Vector2` constructor, which fills both components. I considered adding a shared field for the inverse scale. That would add a new name for something already expressed by the existing constant, so writing the division inline where it is used reads more directly. I'll also update the comment so it states the rule and not the literal. I still need to check how `MeterInPixels` is declared. If it is an integer constant, `1f /` still produces a float divide. If it is 64, then 1/64 is exactly representable, so the factor is bit-for-bit the same as 0.015625. If it holds some other value, this fix is exactly what corrects the collision scale.

For the names, the separators become `fieldSplitter`, `vertexSplitter` and `coordinateSplitter`, following the ',' then '/' then ':' nesting. `vertss` becomes `piece`, `colorr` becomes `color`, and `tex` goes away in favour of `texture`. I'll also fold the declare-then-assign pairs (`mainContent`, `sCont`, `vertCont`, `split`, `pos`) into single initialisations. The position can be assigned straight to `l.position`. Writing `color.A = 255` without the cast compiles, because a constant that fits in a byte converts implicitly. None of this changes control flow. The loop bounds, the `Convert` calls with `CultureInfo.InvariantCulture`, and the particle and sprite calls keep their arguments, apart from the renamed colour local.

Renaming `colorr` means every use has to change with it. That covers the three channel writes, the `TrailParticle` construction and the `circleSprite_2` draw, and a missed one would simply fail to compile. The renamed locals are all method-scoped, so nothing outside these methods should care. I'll still search the project for any other hard-coded 0.015625 or 64 that assumes the same scale.

A test should load a small texture and a small text level, then check that the resulting fixture vertices equal the pixel coordinates divided by `MeterInPixels`. With the current value, that should match the previous output exactly. A parse test on a known string should confirm that positions and vertex coordinates still land in the right fields, which guards against mixing up the separators during the rename.